The V17 settings-changeset conversion no longer builds. The item-kind enum renamed the member for newly added items, and the bare `TerminalType` name is now ambiguous. The conversion must compile again and behave as before: it should still add the allow-master property only to registers, whether they are newly added or are among the first two qualifying registers.

`AddAllowMasterPropertyIfMissing` first checks whether the item is a new-item entry. If it is, it casts the item to `NewItem` and compares `NewItemType` with the register type name. It then collects the numbers of active, non-deleted registers whose name does not match the tablet regex, orders them, and takes the first two. It returns unless the current number is among them. Two things stop this from compiling. The enum member for added items is now `ItemType.New`. The unqualified `TerminalType` probably resolves to more than one type, since sibling conversions are being switched to `Pos.Clients.TerminalType`.

I'll change the enum reference and fully qualify `TerminalType` in both the string comparison and the LINQ filter, instead of adding a using alias. Qualifying keeps this file consistent with the sibling conversions and leaves no doubt about which type is meant. The logic itself stays the same, including the odd cast-then-pattern check.

The other V16, V19, V20, V23, V24 and V25 conversions need the same treatment, and other callers probably need a look too. A test should confirm two things. First, a new register item still receives the property. Second, with register numbers 3, 1 and 5, only 1 and 3 qualify, and deleted, inactive and tablet-named registers are skipped.